In the subtraction lessons, a problem whose first result digit is blank crashes when the player drags a rod onto it. This happens, for example, with no hundredths at all. The lesson should treat the blank as zero, accept the matching answer, and keep the blank column looking empty.

Right now, when a rod is dropped, the handler calls int.Parse on the text of m_listTextEquation3[0]'s TextMesh and compares it with the digit in m_obj2's name. When that first result slot is an empty string, int.Parse throws and the whole drop step fails. The empty slot probably happens because the first digit of the difference is zero and gets left blank rather than shown. The minimal fix sits right before the comparison. If the text is empty, I set it to "0" so the parse and compare work normally, and I scale the transform to zero so the column still looks empty. I could make the comparison tolerant of empty strings instead, but the iTween move that follows still targets this slot's position. Giving the slot a real value keeps everything downstream consistent. I only handle index 0; other slots may need the same look.

The test should pin a known draw. Seeding the random state so the first problem is 54.40 − 36.20 gives a case with no hundredths where the ones borrow from the tens. It asserts m_listmul1 and m_listmul2, then drops every rod digit of m_listmulresult without an exception.